When option ticks arrive before the snapshot response is processed, they are cached for later replay. Every cached entry ends up holding the data of whichever update came last. Each cached tick needs to keep its own field values, so that the replay after the snapshot is correct.

In the early-tick branch I add `_recordUpdate.FieldData` to `cacheItem.StreamingDataDict` under `optionSymbol`. `_recordUpdate` is probably a single shared instance that gets deserialized into for every incoming update. If so, every list entry is a reference to the same FieldData, or to data that the next deserialize changes in place. By the time the snapshot is handled, all cached items show the latest tick's values.

The fix is to deserialize each early update into its own new RecordUpdate through `RecordUpdateHelper.Deserialize(_afAdapter._contentGatewayClient, update, cachedUpdate)`, then store `cachedUpdate.FieldData`. I could deep-copy `_recordUpdate.FieldData` instead, but I'm not sure FieldData supports cloning. Deserializing fresh from the raw `update` is direct and does not depend on the shared instance. This costs one allocation per cached tick, which only happens in this pre-snapshot window. I still need to check that `update` is still valid at this point and that the shared `_recordUpdate` handling elsewhere stays unchanged. A test should feed two or more distinct ticks for the same symbol before the snapshot and assert that the cached list keeps each tick's distinct values.